When this procedure is submitted to run in the background, the by-reference CAESCAEEspecial argument comes back to the caller overwritten. It gets whatever the submitting instance last held, often an empty default, instead of the value the caller passed in. Callers that submit and then keep using that variable lose their input. Submitting should leave the caller's value untouched.

In the submit path, the code builds a fresh objprcdamecae and copies the caller's submit configuration into it. It initializes the copy and hands it to ThreadPool.QueueUserWorkItem. Only after that does it assign the by-reference arguments from this instance's fields. For aP13_CAESCAEEspecial that means this.AV28CAESCAEEspecial, which probably was never set from the caller's argument on this instance, since the input most likely goes onto the copy. So the caller's value is replaced with unrelated state. The sibling submit methods in other procedures have the same pattern for their in/out parameters and are being fixed the same way.

I will take aP13_CAESCAEEspecial from objprcdamecae.AV28CAESCAEEspecial, the instance that holds the caller's value. I will do it before the work item is queued, not after. Once the copy is queued it runs on another thread, and reading its field afterwards could see a value that executePrivate is in the middle of changing. Reading first returns exactly what was passed in. I still need to check that the copy's AV28CAESCAEEspecial is actually set from aP13 earlier in this method. The comment above the queue call also needs updating to describe the by-reference argument.

A test should submit with a non-default CAESCAEEspecial and assert the variable still holds that value when submit returns, however long the background work takes.